In the quick conversion configuration editor, when I use Browse to open a configuration file other than magic.json and save a new setup into it, the save goes to the chosen file. The setups that the quick conversion screen then shows still come from magic.json, so my new setup never appears there until something reloads it. After saving, the in-memory configuration should match the file I just saved to, whether that is magic.json or a browsed file, and whatever directory a file dialog has left as current. Please also add a test that covers this path.

After WriteConfigurationToFile, the save handler reloads GlobalModule.GBLConfigurationMaster. It rebuilds the path as magic.json joined to Directory.GetCurrentDirectory(). It does not use ConfigFileTextBox.Text, which is the file that was just written. The existing comment already admits two faults. Once Browse has picked another file, the save lands there but the global copy is reloaded from the default file. A file dialog can also change the process's current directory, so even the "default" path may not be the one found at construction.

The fix is to reload from ConfigFileTextBox.Text, which is the same file the write targets. One alternative is to capture the startup directory in the constructor and keep using magic.json from there. That would handle the directory drift but still ignore a browsed file, which is the case the user cares about. Another is to rebuild the in-memory model straight from configurationMasterModel without re-reading. That skips the round trip through the file, but reading back keeps the global copy exactly what later loads will see. I need to check that ConfigFileTextBox.Text always holds a full path when no browse happened. It probably does, since the constructor fills it, but that needs a look.

The test has to drive the real UI. I'll set up an App directory holding an empty encrypted magic.json and make it current, plus an Other/other.json that is also empty. In the editor I click btnBrowse and answer the dialog with a helper. The helper starts a WinForms timer before the action, finds the modal "DialogForm", types the name into the upper plain ComboBox, and presses Open. Then I assert the text box shows the other file. Next I choose EXCEL and CT_XL, name the setup "Payroll", and save while answering Yes and OK. The message text must contain "Data is saved". Finally I open frmQuickConversion and assert SetupPanel holds exactly one button, labelled "Payroll". Under the old code, reloading from the empty magic.json would leave no button, so the Single assertion fails.

Cleanup matters because the test changes process-wide state. The finally block restores the original current directory and clears GlobalModule.GBLConfigurationMaster, so later tests don't inherit the browsed configuration. The timer helper also stops and disposes the timer in a finally. Then a dialog that fails to appear doesn't leave a timer firing into other tests.